The page method that feeds the document's memory accounting is called a pixel count, but it actually returns the estimated image memory of a page, in bytes. The misleading name invites misuse of the value. Callers should use a name that matches what they get, with no change in behaviour.

The page class is being cleaned up. Its cached size method is really a sum over the page's images of width times height times bytes per pixel, and it is being renamed from GetPixelCount to GetImageMemorySize. In this file there are two callers. The first is the loop that totals memory over open pages, which adds the value three times over when ReadMultiplyWeighted() is on and ReadLightweight() is off. The second is the page-closing path, where the call on Pages[pageNumber - 1] discards its result. So the only change here is to point both calls at the new name, because the old one no longer exists and the file would not compile otherwise.

I keep the discarded call and do not drop it. It probably exists for its side effects: it fills the cached value and, when the page is not in the viewer or image selection is disabled, it releases the images. I also keep the local called pixels so the change stays narrow, even though the name is now a little off. A test should pin down two things. First, the per-page value matches the byte-based image sum and stays cached after the first call. Second, the weighted totals and page-closing behaviour are the same as before.